The memo test fixture has a test that imports a Shift_JIS text file into a new memo, prints it, opens the print preview, and then waits for a PDF to appear under the HOME/PDF directory. It only passes on a machine with a virtual PDF printer writing to that folder and a working Mono printing stack, and it relies on sleep-and-poll timing. The suite should run cleanly on any machine without a printer, so this test should go, along with any imports that only it needed.

The test creates a memo called 買い物 and writes a Shift_JIS file to the temp folder. It drives the Open dialog through FileMenu_Inport_Click and checks the editor text. It then takes printDocument1, counts PrintPage calls and calls doc.Print() directly, because a comment says Mono's PrintDialog leaves later fixtures with no active form. It asserts one page. Next it opens the PrintPreviewDialog and pumps events up to 100 times, 20 ms apart, until a second page is drawn, then asserts two pages. Last, it polls up to 100 times, 200 ms apart, for any file in HOME/PDF written since one second before printing. That final check depends entirely on the machine: it needs the HOME variable, a printer that drops output into that exact folder, and a spooler fast enough to finish inside the polling window.

One option is to keep the test and guard it, for example by skipping when HOME/PDF does not exist. That still leaves the Mono print path inside the fixture, and the comment already shows that Mono's PrintDialog disturbs later fixtures. Another option is to keep only the import and page-count parts. I am choosing to remove the whole test instead. Losing the import assertion is a gap in coverage, and it probably deserves its own printer-free test later.

With the test gone, System.Drawing.Printing and System.Text look like they were only used for PrintDocument and Encoding.GetEncoding, so both usings can go. I still need to confirm that nothing else in the file uses them, and that helpers such as F, NewMemo and Start are still used by other tests. The same cleanup affects another memo fixture, where ANewMemoIsThereAfterARestart and its private Body helper go together, so I have to check that nothing else calls that Body.

There is no new behaviour to pin down. The check is that both fixtures still compile and that the remaining memo tests run on a machine with no printer configured.